The leaderboard row controllers use names that say nothing or mislead. The streak row calls its game count "pairs", the comma-stripped score string carries a misspelled name, and the sanitized player alias goes through variables called "gecklName" and "geckl". Anyone reading or changing how a streak score is split into gold and games has to guess what each value holds. I want these local names to say what they contain, across the GameCenter, Android and Amazon variants of the row controllers and the related leaderboard and settings scripts. Rendered text, parsing and behaviour must stay exactly as they are now.

In the streak row's setup, the code takes score.LongScore as a string, strips commas into a variable with a misspelled name, and prints it. It then builds the gold string by removing the last six characters one at a time and parses it as goldScore. It parses the last six characters as the game count, which is stored in "pairs", a name left over from some other meaning. The label reads "result.game" unless the count is above 1, in which case it reads "result.games". The player's alias is copied into "gecklName", run through a regex that removes anything not alphanumeric or whitespace, stored as "geckl", and assigned to userName. None of these names tell a reader what the value is.

I'm keeping this to renames only: scoreDigits for the comma-free string, streakGames for the six trailing digits, and cleanName for the sanitized alias. I'm also dropping the intermediate alias variable and passing player.Alias straight into Regex.Replace. I'm deliberately not touching the parsing. The loop that strips the last six digits could be a single Substring, and a count of zero still gets the singular label. Changing the label would alter behaviour, and neither change is what this task is about. The Android and Amazon controllers repeat the same block, reading player.name and player.alias, so they get identical renames to stay consistent. In the Amazon callback the parameter "obj" becomes "response". In the other leaderboard row and the Amazon settings controller, "shareButton" is renamed to match the challenge button it actually points at, and "text"/"text2" become soundText/musicText.

Since only names change, a test should pin the output. A score of 1500000004 should still render as "$1500 in 4" followed by the plural text. An alias containing punctuation should still come out with only letters, digits and spaces. Every platform variant should still compile, because a missed reference would fail the build.